The Ratio Loss stop does not line up with the shared stop framework. Its entry-price options and its exit-signal code use member names that the sibling stops are moving away from, so it will not build cleanly with them. It also never tells the host what it is: it has no display name, no parameter list or defaults, no default entry-calculation option and no plotted series. I want it to build against the shared enums and to show up in the stop list with its nine parameters, sensible defaults and a "Stop" line, the same way the other pivot-based stops do.

Right now CStopRatioLoss picks the entry price from mnEntryCalcOption in two places, the exit-bar scan and the stop-line calculation. Both use INSStops.enuEntryCalcOptions members named ENTER_ON_SIGNAL, ENTER_AT_OPEN, ENTER_AT_CLOSE and ENTER_AT_STOP. When the computed stop line crosses tExitInfo.fCurrentLossLevel, it narrows nExitBar and tags the exit with enuStops.NS_RATIO_STOP_LOSS. The class has no constructor of its own, so it only gets whatever MyBase.New() sets up. Nothing gives it a description, parameter metadata or display settings.

The sibling stops each spelled these enum members differently. CPredictedTarget and CStopDynamicEights use calcOnNextOpen and calcOnStop, and CStopCustomTarget uses Manual and Open. They are all being moved onto one set: enuEntry, enuOpen, enuClose and enuHighLow. This class has to follow. Otherwise it probably refers to names the shared enum no longer has, and it certainly stays out of step with the rest. The meaning of each case stays the same. Signal entry keeps the passed-in price. Open uses the entry bar's open. Close uses the previous bar's close. The high/low option keeps the prior bar's low for longs, and the other side for shorts. That option maps to enuHighLow, not to anything named after a "stop", because that is the name the siblings use.

For the exit code I use enuStops.enuStopLossPivot instead of keeping a ratio-specific member. That matches how the siblings now report, with enuStopEights for the eights stop. The likely cost is that reports can no longer tell a Ratio Loss exit apart from other pivot-based loss exits. I should check the enuStops definition to confirm enuStopLossPivot is the intended bucket for this stop.

The constructor follows the sibling pattern exactly. It calls InitializeDescription with "Ratio Loss", a short name of "RatioLoss" and a one-line explanation of the ratio rule and its contingency fallback. InitializeParameters gets nine entries: Pivot Sensitivity, ATR Periods, Pivot Count, All Cycles, Level Type, Level Step, Ratio, Contingency Level and Custom Percentage. Their types are float, period, integer, boolean, integer, integer, float, float and float, with defaults 2, 14, 3, 1, 1, 2, 1, 2 and 50. InitializeStop gets the same arguments the other pivot stops pass: ATR price units and enuEntry as the default entry option. InitializeDisplaySettings declares a single "Stop" series. I keep the parameter order lined up with how the body reads ParameterValue by index, so I need to check that the code indexes Ratio, Contingency Level and Custom Percentage at the positions this list implies.

Some cases need care. Both the enuClose and enuHighLow branches read lEntryRec - 1 or lEntryBar - 1, so an entry on the first bar still depends on whatever guards already sit above them. This work does not add any. An unrecognised option falls through the Select with the passed-in price, the same as before. The short-side branch compares with >= and the long side with <=. Only the tag on the exit changes, not how the cross is detected.

A test should build a CStopRatioLoss and check the nine parameter names, types and defaults, the single "Stop" display series and enuEntry as the default entry option. It should also feed one long and one short trade through each of the four entry options and check the entry price each one uses. Then it should force the stop line across the loss level and assert that nExitBar is the first crossing bar, never later than the value passed in, and that nSigExit is enuStopLossPivot.